The test suites each find the game's common confirmation dialog in their own way. Some test classes carry a private helper that looks it up by the clone's object name. Others look it up as window 51 through the harness. A few repeat the lookup inline. These copies have already drifted apart: one of them throws when no dialog is open instead of returning nothing. I want one shared way for every test to get the currently open confirmation dialog, or null when none is open. Tests should then read the same, and a fix to the lookup should only ever need making once.

Right now this dungeon test class has a private static Dialog() method. It calls GameObject.Find("CommonDialog(Clone)") and returns its CommonDialog component, or null when nothing matches. Two other places in the same class skip that helper and go through GameHarness.Window(51).GetComponent<CommonDialog>(). One is the main screen's FubenExit confirmation, and the other is the exit after the floor-two entry. So a single file already reaches the same dialog by two different routes.

Other test classes copy the pattern with small variations. TeamTests has the same name-based helper. CharacterTests builds its helper on GameHarness.Window(51). BattleTopTests calls GetComponent on the result of Find with no null check, so when no dialog is open it throws instead of returning null. WorldBossTests and DragonBoatTests do the lookup inline. The real problem is duplication plus drift. Each copy encodes its own guess about how the dialog is identified and whether a missing dialog is allowed.

The fix I want is one static GameHarness.Dialog() that returns the open CommonDialog or null. Every call site then goes through it, and the per-class helpers and inline lookups are deleted. Its behaviour should match the null-tolerant helpers, because many callers poll it inside RunUntil with "Dialog() != null && …". The TeamTests timeout case asserts Assert.Null(GameHarness.Dialog()) after the dialog closes, so a throwing version would break those.

I need to decide how the harness finds the dialog: by object name, or by window id 51. Both routes appear today and both seem to reach the same dialog. Which one is more reliable is something I should still check against how the window manager opens dialogs. One concern is a closed dialog that is hidden but not destroyed, since GameObject.Find skips inactive objects and a window registry might not. The TeamTests assertion that the dialog becomes null after the timeout expects it to really be gone. Whichever route I pick, that assertion has to keep passing.

All the callers need updating together: DungeonTests, TeamTests, CharacterTests, BattleTopTests, WorldBossTests and DragonBoatTests, and probably other test files that have their own copies. In WorldBossTests the RunUntil conditions that check GameObject.Find("CommonDialog(Clone)") != null stay as they are. Only the retrieval of the dialog itself moves to the harness. The window-51 call sites in DungeonTests and DragonBoatTests also become GameHarness.Dialog(), so nothing in the tests refers to the window id for this dialog any more. The GameHarness.Window(id) wrapper at the top of the dungeon class is still used for other windows, so it stays.

There is no product behaviour to test here. What pins the change down is that the existing flows still pass through the shared helper, particularly the ones that lean on its edge behaviour. The polling waits rely on it returning null before the dialog opens. The team-invite timeout relies on it returning null again after the dialog closes. The dungeon-exit confirmation, which used window 51, must still resolve to a live dialog whose yesButton takes the player back to MainCity02. The dungeon reset, which taps yes right after ResetBtn, must still find the dialog immediately without waiting.